The CatBox behaviour looks up components on its child objects in an old, noisy way. It fetches them by `Type`, casts the result explicitly, and adds pointless hops through `.transform` on what is already a Transform. One call casts a ParticleSystem that is already typed. These lookups are hard to read and inconsistent with the rest of the class, which already uses the generic form. I want the child-component lookups tidied to match, with identical runtime behaviour: same children, same components, same enabled states, same spawn position and same particle counts.

Right now CatBox reaches into its children by index. `SetFrame` toggles the MeshRenderer on child 9. `MoveOffscreen`-style code disables the BoxCollider on child 3. `MoveToPlayfield` enables the BoxCollider on child 7, and the first eject disables it again. The eject code positions the cat copy at child 5 and emits particles from child 11. Most of these go through `GetComponent(typeof(X))` followed by a C-style cast. Several also call `.transform` on the result of `GetChild`, which already returns a Transform. That `.transform` is just the same object again, so it adds nothing.

The motivation is readability and consistency, not a bug. The surrounding code already uses `GetComponent<Rigidbody>()` and `GetComponent<Renderer>()`. The mixed style makes it look as if the typed lookups do something different when they don't. The ParticleSystem line is the clearest example: it calls the generic `GetComponent<ParticleSystem>()` and then casts the result to ParticleSystem anyway. That is a cast to the type it already has.

I'll use the generic `GetComponent<T>()` directly on the child Transform and drop the redundant `.transform` hops. For the spawn position I'll read `transform.GetChild(5).position` without the extra parentheses and `.transform`. I'm not considering caching these components in fields or replacing the magic child indices with serialized references. Either would be a nicer design, but it changes setup and scene wiring. It also risks breaking prefabs, and this cleanup should stay strictly behaviour-preserving.

On edge cases, the explicit cast on a null result and the generic call returning null behave the same. Either way the following `.enabled` access throws if the component is missing, so failure modes don't shift. The generic call and `typeof` lookup resolve the same component type, including derived types, so the same instance comes back. Child indices stay exactly as they are: 9, 3, 7, 5 and 11. The ordering assumptions about the prefab hierarchy therefore remain unchanged. The material swaps, mass settings and force calculations around these lines stay untouched.

Other files in the project probably use the same `typeof` plus cast pattern on children, and they are worth sweeping the same way for consistency. I should check each one individually rather than assume the pattern is identical, particularly anywhere the cast target differs from the queried type. The generic form would change semantics there.

There's little new to test since behaviour should not move. A play-mode check is still worthwhile. It should confirm that toggling the frame shows and hides the child 9 renderer and that the mass still switches to 10.5. It should confirm that moving to the playfield enables the child 7 collider and the first eject disables it. It should confirm that ejected cats spawn at child 5's world position. Finally, particle emission should still scale as the floor of localScale.x times 40. If those hold, the cleanup is faithful.